When a zoom ends past the near or far distance limit, the camera snaps back to the limit, but it can also swing to a different angle. That jump is jarring. The snap should only change the distance and keep the direction the camera currently views from.

When `Distance` falls below `minDisLimit + (minDistance - minDisLimit) / 2f`, the snap sets `Distance` to `minDistance`. When it rises above `maxDisLimit + (maxDistance - maxDisLimit) / 2f`, it sets `Distance` to `maxDistance`. In both cases it builds the target from `Quaternion.Euler(y, x, 0)` and tweens `cameraAxisT` there with `DOMove`. The stored `x`/`y` angles can differ from where `cameraAxisT` actually sits relative to `thisT`. If they do, the snap also rotates the camera around the pivot, which the existing comment hints at. I want the target to lie along the current line between the pivot and the axis. The plan is to derive the rotation with `Quaternion.LookRotation(thisT.position - cameraAxisT.position)`, so that `qua * (0, 0, -Distance) + thisT.position` lands on that same line at the new distance.

I am choosing this over resyncing `x`/`y` from the transform. It leaves the stored angles alone, and the only effect is on the snap target. One edge case is a zero-length vector when the axis sits exactly on the pivot. `LookRotation` probably just returns identity there. That seems unlikely given the distance limits, but it is worth a quick check. A test should pin that after a snap at either limit, the axis keeps its direction from the pivot and ends at `minDistance` or `maxDistance`.